The buddy-monster name tables, Japanese and English, are declared but never filled in, so they stay null. The same goes for the item description tables. Any screen that shows a buddy's name or an item's two description lines fails with a null reference instead of drawing. Each buddy slot from 0 to 37 needs a usable name in both languages, and the named buddies should follow the existing parameter table order. Each item needs a two-line description slot that at least holds an empty string. The menus should then open without crashing while the real description text is still to be written.

Right now `otomon_name` and `e_otomon_name` are bare instance fields with no initializer. The static `item_setumei_tbl` and `e_item_setumei_tbl` are also never assigned. Any lookup into them dereferences null. This looks like the same kind of gap the partner-file fix deals with for `soubi_kouka_tbl`, so I want the same style here: initialize at the declaration, so no init routine has to remember to fill them.

For the names I have 33 real names per language, meant for indices 1..33 in the same order as `otomon_para_tbl`. That order probably deserves a quick check against that table. Slots 0 and 34..37 have no name yet. Leaving them null would just move the crash, so they get a fallback of a prefix plus the index: "ともモン" + i in Japanese and "Buddy " + i in English. A field initializer in C# can't call an instance method, so the builder has to be static. It takes the name list and the prefix, allocates 38 entries, and copies `names[i - 1]` when i is between 1 and `names.Length`; otherwise it uses the fallback. That bound means a shorter or longer list never indexes out of range. Some names repeat (ムキムキ, ユルユル), and I keep them as given.

The item tables need 400 items × 2 lines of empty strings. The skill table file had a `new string[n].Select(...)` form that is now being switched to fully qualified `System.Linq.Enumerable.Repeat` plus `ToArray`. I use that same form so this file doesn't depend on a `using System.Linq` directive. Whether 400 items is enough probably needs a check against the highest item number in use. A test should check that every name index 0..37 is non-null in both languages, that index 1 is "ギンギン"/"Gingin" and index 33 is "ユルユル"/"Yuruyuru", that index 0 is "ともモン0" and index 34 is "Buddy 34", and that both description tables have length 800 with every entry equal to "".